The boleto page sends the boleto by email to whatever address arrives in the "email" query string value, even when the visitor has not signed in. Emailing should only happen for signed-in users. Anonymous visitors should still see the boleto, but no message should go out.

Right now the page builds the boleto, sets BoletoBancario1.MostrarComprovanteEntrega, and then, in two separate places, checks whether Request.QueryString["email"] is present. If it is, it reads the address, sets the subject "BOLETO" and goes on to send. Nothing in those checks looks at who is making the request, so the address in the URL alone decides whether a message is sent. The smallest fix that matches the rule is to require Request.IsAuthenticated alongside the presence check in both blocks. Both paths have the same shape, so both need the same condition. Missing one would leave sending open on that path.

I'm keeping the rest of the rendering unconditional, so anonymous users still get the boleto displayed and only the email step is skipped. A test should cover three cases: an anonymous request carrying an email value renders the boleto and sends nothing, an authenticated request with an email value still sends, and a request without the value sends nothing either way.